The file-entity client cannot update a file's metadata. The server already has an endpoint for this, but callers have no way to reach it through the builder. We want a client call that sends an updated file DTO together with the owning entity's id and reports whether the update succeeded.

FileEntityBuilder wraps the file endpoints through ApiQuery.ExecuteAsync. For example, ChangeVehiclePhotoNumber posts a list of FileEntityDto and gets back a bool. There is no call for editing a single file's metadata. I add UpdateFileMetaData. It sends one FileEntityDto with HttpMethod.Put to ApiPath.FileEntity.UpdateFileMetaData() and returns ApiResponse<bool>. The entityId goes in the same string dictionary that the other builders use for scalar ids, for example the candidate and transport-document ones. I pass it as entityId.ToString(). Because it is a non-nullable int, no null value can end up in the dictionary. I use an expression-bodied style and the sibling methods' PrimitiveContextContainer context for a bool result.

The ApiPath.FileEntity.UpdateFileMetaData() route probably has to exist, or be added, alongside this. I still need to confirm that the server really expects PUT and reads entityId from that dictionary channel. A test should check three things: the method and path, that the DTO is serialized as the body, and that entityId arrives under exactly that key.